In the GL journal entry grid, entering an account ID fills the "Account Name" cell with the account's description rather than its name. Users expect to see the account name there, matching how accounts are identified elsewhere. The displayed value should be the account name.

MyAccount looks up the typed account in ame_mt_acc, filtering by var_id and tin_inactive = 0, and selects var_desc plus COALESCE(var_cur, ''). It then writes the first column into R.Cells("Account Name"). The wrong field is being read: var_desc is a description, while the cell is labelled as the name. The fix is to select var_name in place of var_desc. The column order stays the same, so Dt(0)(0) still lands in "Account Name" and the currency stays at index 1 for any later use.

I'm only swapping the column and leaving the lookup alone. An unknown or inactive account still clears the name and exits. I should probably check whether Save or other handlers compare "Account Name" against var_desc, because they would need the same switch. A test should enter a known active account and assert the cell equals its var_name. It should also confirm that an inactive ID still leaves the cell empty.